The roulette screen no longer builds. Its methods use the injected services, the inspector references and the screen's own state (the roulette, containers, shop, keys button, box list, current state and claim flags), but the class does not declare them. The screen must compile again and keep its existing prefab wiring and dependency injection.

UiRouletteScreen is a partial class. Its Awake calls ContainerHolder.Container.BuildUp(this), which fills in [Dependency] fields, yet the class declares no such fields. It also declares none of the serialized references or state that its logic depends on. I am restoring these as plain private members on the class. Injected members get [Dependency]: the Gui, SubmarineRouletteModule, RouletteEventsModule, SubmarinePremiumShopModule, Definitions, AdsManager and the localization interface. Prefab references get [SerializeField]: the DraviBex.Chests.UiRouletteMechanic, the containers, the pirate box item, the shop RectTransform and the keys UIColorButtonPrice. I am not moving these into a shared base class, because the sibling screens (level-up, chest panel, box item) keep their fields per class the same way. I also add the pack size of 10 as a constant.

The names and types must match what the rest of the class and its serialized prefab data expect. Otherwise inspector links are lost silently. I still need to check that no other partial part declares the same members, since that would cause duplicate-definition errors. A useful check is that the project compiles, BuildUp fills every [Dependency] field, and the prefab keeps its references.